In the support items screen, opening the add or edit item dialog creates a modal form that is never disposed once it closes. Each open leaves its window handle and resources behind until the garbage collector finalizes it, and these build up when users repeatedly add or edit items. Each dialog's resources should be released as soon as it closes, with no change to how the grid refreshes afterward.

In btnAdd_Click and in the edit handler, I create a FrmSupportItemAdd, call ShowDialog, and then refresh the grid through RefreshDG if the dialog returned OK. In the edit case it also refreshes if frm.Changed is set. A form shown with ShowDialog is hidden, not disposed, when it closes, so each call leaves an undisposed form behind. The fix is to wrap each construction in a using block, so Dispose runs right after the result check. Calling frm.Dispose() by hand would also work, but it would be skipped if ShowDialog or RefreshDG threw. The using block covers that case as well.

Order matters. Reading frm.Changed and frm.DialogResult after disposal would be fragile, so both reads have to stay inside the using block. The unused SupportItemBll local in the edit handler moves inside the block unchanged. It does nothing now, and I leave it alone. A test should confirm that the grid still refreshes after an OK or a change, and that the dialog is disposed after closing, including when the user cancels.